Three small misreads in the reminder date reader. First, typing a short day name with an hour in the reminder card's field, such as "mon 5" or "fri 9", does not pick up the hour the way "monday 5" or "tomorrow 5" does. Second, the words "wednesdays", "thursdays" and "reminders" get treated as near-misses of clock words and "corrected", when they are ordinary words. Third, a line with both a carried stamp and a done stamp at its end keeps one of them in its plain text. All three should read as a person means them.

When the card's field is read, the text is first normalised. A leading short day name like "mon" becomes "this mon". A lone number becomes "at" plus the number. Then an hour at the very end, after a day name or "tomorrow", gets "at" put in front of it so BareHour takes it as a time of day. The lookbehind only accepts "day " or "tomorrow " though. "monday 5" works, but "this mon 5" is left with a bare trailing number, and the hour is lost. I will widen the lookbehind to the same short names the earlier rule already recognises: mon, tue, tues, wed, thu, thur, thurs, fri, sat, sun. I could instead expand short names into full ones first, but that means a second mapping table to keep in step with the first. Widening the one lookbehind is simpler. The lookbehind has no word boundary, and neither did the old "day " form. So, just as before, any word ending in one of these letter runs and followed by a final number gets the same treatment. I should check that this is acceptable for the card's short input.

The Leave set holds real words that sit close to a clock word and must not be corrected. It already has "sundays", "mondays", "tuesdays", "fridays" and "saturdays". It is missing "wednesdays" and "thursdays", which look like the odd ones out. It also has "reminded", "reminds" and "reminding" but not "reminders". That leaves "reminders" open to being pulled towards a clock word. I will add all three.

Plain strips the list prefix and a trailing stamp using Carried. That pattern matches only one parenthesised "(done …)" or "(from …)" date before the end of the line. A task that was carried over and then finished can end in two such stamps. Because the pattern is anchored to the end, only the last stamp comes off, and the earlier one stays in the title. I will make the stamp group repeat one or more times, each with its own leading whitespace, before the final whitespace and the end anchor. Both stamps then go in one replace, in either order. The doc comment on Plain should say it removes both the carried and the done stamps.

Tests should pin these down. "mon 5" read in the card's field should land on the next Monday at 17:00, following the same hour rule "monday 5" uses. Words like "wednesdays" and "reminders" should survive unchanged. Plain on a line ending in both a from and a done stamp should give the bare title. The existing single-stamp and full-day-name cases should keep passing.